Uploading and installing ACC liveries has two gaps. A skin folder can contain an uncompressed B8G8R8A8 DDS, such as a decal, next to the usual block-compressed textures. Those textures are handled as if they were already block-compressed, so they are not re-encoded like the others. Installing a livery package that we build ourselves also does not bring the car and livery back on a clean machine. Every texture in the uploaded package should end up block-compressed. A package installed into a documents folder with no Customs folder yet should show up as the same car and livery.

The texture step reads each DDS's metadata. It treats every format from DXGI_FORMAT.BC1_TYPELESS through BC7_UNORM_SRGB as block-compressed and decompresses it first. That is one contiguous enum range, but the DXGI enum is not grouped that way. The plain B8G8R8A8 formats and similar ones sit between BC5_SNORM and BC6H_TYPELESS. So an uncompressed BGRA texture takes the decompress branch instead of the uncompressed one. I am splitting the check into two ranges, BC1–BC5 and BC6H–BC7, rather than listing the known BC formats one by one. This keeps the structure of the existing check and only leaves out the gap. The comment will say why there are two ranges.

The install side has a path mismatch. AccSkinInstaller extracts into the documents root and keeps only entries under customs/liveries/. AccSkinPacker, however, puts Cars/ and Liveries/ at the package root, so nothing matches and nothing is written. I could change the packer to nest everything under Customs/. I would rather leave the package layout alone, because uploads already depend on it. Instead I will extract into documents/Customs and accept entries that start with cars/ or liveries/. The comparison stays lower-cased, as it is now.

The installer still requires the documents folder itself to exist, and the test creates it. Customs need not exist, and extraction should create it. AccSkinsReader.EnumerateAll only checks that the documents folder exists before it looks in Customs/Cars. On a fresh install that folder is missing, and probably the file enumeration fails. The guard should check Customs/Cars itself, and the doc comment should say so. The reader then yields nothing, which the test asserts before installing.

The test should pin down three things. First, a 64×64 texture encoded as CompressionFormat.Bgra lands in the uploaded zip next to body.dds and ui_skin.json. Second, each DDS header has the expected height and width at offsets 12 and 16, and is either DXT5 or DX10 with DXGI format 77. I am turning the single-texture assertion into a loop over both files, with the file name in the failure message. Third, after installing the package into a fresh folder under documents, the reader returns exactly one skin. That skin has car model 31, and its DecalsPngFile points at Customs/Liveries/My Livery/decals.png. Install is async, so I run it through Task.Run and wait, which keeps it off the test's synchronization context.